When a photometry file is dropped onto a facade's luminaires, it is handled the same way as an .obj model and fed to the object-loading path, which is the wrong place for it. Such a file should instead become a library entry of that facade, while .obj files keep loading as objects.

Right now ImportGard and ImportScene are the same: both pass the room id and path to addLightAimObjById. That is fine for scene objects. For the facade's luminaires, though, the file being dropped is usually a photometry file rather than geometry, and sending it to an object loader cannot make it into a facade library entry. The fix is to branch on the file type inside ImportGard. An .obj file still goes to addLightAimObjById. Any other file goes to Viewer.ImportForm.Instance.Import with the same roomId and path, and its int result is returned as before. I leave ImportScene as it is. Splitting ImportGard into two separate entry points would push the type check onto every caller, so I keep the branch inside.

One edge case is that Path.GetExtension keeps the original case and I compare it exactly against ".obj". A file named with ".OBJ" would therefore go down the photometry path. I need to decide whether that is acceptable or whether the comparison should ignore case. I also still need to check that ImportForm.Instance.Import accepts a room id and returns an id that callers can use the way they use addLightAimObjById's result. A test should confirm that an .obj path is still loaded as an object, that a photometry path ends up as a facade library entry, and how an upper-case extension is routed.